After an attacker plays "Amague" and the defender answers with a special card such as "Offside", a following special card from the attacker (for example "Canio") should cover the defence and win. Today that sequence is resolved wrongly. This breaks the rules for a legal play.

The existing test pins down the normal path: after "Amague" the attacker plays a normal card ("Pase"), the defence "Barrida" comes in, and "Pase" wins with a special-attack strength of 0. The case where the attacker follows up with another special card is untested. The resolution logic in ResultadoCartas probably only looks for a normal attacking card after the feint. With "Canio" as a special, the defender's "Offside" is probably left standing, or the winner comes out as something other than "Canio".

I want the special follow-up to cover the defence the same way a normal one does. I will not special-case "Canio". The change belongs in ResultadoCartas, in how a second attacker card is recorded and compared after "Amague". The test should check that getCartaGanadora returns "Canio" and that getIfGanaAtaque is true. The existing normal-card case has to keep passing unchanged.